Partial masking of short values gives away the original data. A value of four characters or fewer comes out fully or largely visible, or with characters repeated. Short values should be fully hidden with asterisks of the same length, and longer values should keep their current partial form.

For `MaskKind.Partial`, the generated Oracle expression joins the first two characters, a run of asterisks of `GREATEST(LENGTH-4,0)`, and the last two characters. That works for long strings. But at length 4 the padding count is zero, so the output is the whole original value. At length 3 or 2 the head and tail overlap, so real characters are exposed and some are duplicated. I keep the existing expression for values longer than four characters. I wrap it in a `CASE` on `LENGTH`, and the else branch uses `RPAD('*',LENGTH(col),'*')` so short values become asterisks of matching length. I prefer this to changing the head and tail sizes, because that would change output for longer values too.

For NULL, `LENGTH` is NULL, so the `CASE` condition fails and `RPAD` with a NULL length yields NULL. The mask therefore still produces NULL. Tests should check lengths 1 through 5 and NULL. Length 4 must give four asterisks, and length 5 must keep two characters, one asterisk, then two characters.